Some skill code uses single-letter local names. In CriticalStrike, the HP change passed to the target is held in a variable called `p`, which hides what it is. I want meaningful names here, with combat behaviour left exactly as it is.

In CriticalStrike's damage step, the code takes `DamageCalculate(skill, true)` and doubles it. It then scales that by the follow's HP over its MaxHp, casts it to int, negates it, stores it in `p`, and passes it to `_target.HPControl` along with `skill.releseEffect`. The comment above explains the negative sign, but the name `p` says nothing about the value. I will rename it `hpChange` so the `HPControl` call reads clearly as applying an HP delta. I am doing the same kind of cleanup in DeathDuel and Charge, where `e` and `b` also hide their meaning.

I could inline the expression straight into the `HPControl` call. I prefer a named local, because the expression is long and the sign comment belongs to that value. The arithmetic, the cast and the argument order stay the same, so damage results must not change. The variable is local, so no other code needs updating. A test should check that a critical strike at a given follow HP/MaxHp ratio deals the same HP loss as before.